The view model for BudgetVictuallingCost does not expose the entity's SummaryTotal and VictuallingRate values. As a result, screens cannot bind to them, and edits made there would not mark the record as changed. Both values should be bindable and should count toward dirty tracking.

The view model wraps a BudgetVictuallingCost entity. Its Properties region already passes other entity fields through, using a guarded getter and setter that raise property change and call AddConditionalIsDirty. SummaryTotal and VictuallingRate exist on the entity but not on the view model, so bindings have nothing to hit. The same gap exists in other view models that sit beside this one, each missing one entity field. I'm filling those in the same style so the set stays uniform. I'm not building something generic like reflection, because the code here consistently writes explicit wrappers.

Both values are nullable decimals. The getter returns null when Entity is null. The setter does nothing when Entity is null or when the value hasn't changed, and Equals on the boxed decimal? values handles nulls. Tests should confirm three things. Setting a new value updates the entity, raises PropertyChanged for that name, and marks the record dirty. Setting the same value does none of these. A null Entity returns null and does not throw.